After the clipboard is saved to or cleared from the remote store, nothing records which clipboard contents were last persisted. Code that compares the current clipboard against that saved state cannot tell whether it changed since the last save, which can cause needless re-saves or hide real changes.

StoreClipboardAw waits for the session lock, takes the user key, and builds a BelriniaClipboardData whose json is Json.Stringify(_clipboard) when the clipboard has entries. It then either stores that record or removes it remotely. After that it commits and keeps no note of what went out. I want to keep the serialized form in _lastClipboard so later comparisons have a baseline, probably a dirty or change check elsewhere, which still needs a look. I take the snapshot into jsonstr in the same step as the key, before the remote call. That way, if the clipboard is edited while the request is running, the new contents do not get marked as saved.

I assign _lastClipboard in its own step after the Sql call, not at snapshot time, so the baseline only moves once the store or remove has finished. If a failure stops the chain, it probably stays unchanged. An empty clipboard still yields a string for the removed case, so clearing is recorded too. A test should store the clipboard, confirm the baseline matches the stored JSON, and confirm that changes made during the store still differ from it.